In the barcode-entry handling, the value read from the IsSerialNoProduct column is held in a local called productId. It is a serial-number/product-type flag, not a product's id, so the name misleads anyone reading or extending the check. It is compared against several product-type constants and passed to the manual barcode process screen. Rename it so it says what it holds, with no change in behaviour.

Right now, when rowData is present, the code reads FCols.IsSerialNoProduct from the row with GetLongTValue and stores it in a variable named productId. It then compares that value against MstIdsEnum.SerialNoProduct, AltSerialNoProduct, PromotionProduct and TradingProduct. It also compares it against the literals 10009100000123, 10009100000128 and 10009100000132. On a match, it builds the body data source and opens CYRARELManualBarcodeProcessUC with that value. The value comes from the IsSerialNoProduct column, not from a product id column, so productId suggests the wrong meaning. That makes it easy to mistake for a real product id, for example by checking it against a product master. Naming it isSerialNoProduct matches the column it comes from.

This is a rename only. The same value feeds the same comparisons and the same constructor argument, so behaviour stays the same. I could have moved the literal ids into enum members or a set lookup at the same time. I'm leaving that out so the rename stays trivially reviewable. The variable is local to this block, so nothing else in the file needs to change. No new test is needed beyond confirming the build and that a serial-number row still opens the barcode screen.